The welcome screen no longer builds because the person gender values in PersonsManager are being renamed. The onboarding flow that creates the first person must still record the chosen gender, with the existing meaning: on means male and off means female.

When the welcome form is saved, the code parses DateOfBirth with the "yyyyMMddhhmmsstt" format and stamps DateUpdated. It then sets person.Gender from the boolean gend as Models.PersonsManager.Gender.Male or Female. Those member names are going away in favour of Man and Woman, so this line stops compiling. The People views that edit a person are being moved to the new names at the same point. The reference here is fully qualified through Models.PersonsManager, so it should resolve whether PersonsManager is a namespace or a static class holding a nested enum. Some other files are switching to a using static import, but this spot probably needs no new import.

I only swap the member names and keep the ternary direction: true gives Man, false gives Woman. I won't keep Male and Female as aliases, because that would leave two spellings for the same value. One thing still needs a look: whether the enum's underlying values stay the same, since stored people should read back with the same gender. A test should run the welcome save with gend true and with gend false and check which value is stored.